Caution messages and battle-log lines are looked up in the text tables under several category names that do not match. In the unit's summon path, the "no sortie permission" and "not enough mana" cautions (indices 3 and 4) use one category. The GUI manager raises the same two cautions under a different category, and other battle code uses yet another name for cautions. This makes it easy for the same on-screen message to drift apart or point at the wrong table. The text categories should use one consistent set of names, so that each message is always fetched from the same table wherever it is shown.

At the moment, when a summon is refused, the unit code calls TextManager.Instance.GetText(eTEXT.UI_CAUTION, 3) if the sortie-permission check fails and index 4 if IsEnoughCost() fails. In both cases it then plays the sortie-failed animation, but only for the local player. The pooled battle log fetches its strings with eTEXT.BATTLELOG_LOG and iLogIdx. For EVENT_OCCUR it formats that string with the pooled value as an int, and it skips CURE_POST_STUN. CGUIMan reports the same two summon failures through eTEXT.PARTY_CAUTION_MESSAGE with indices 4 and 3, and the party agent's other cautions go through eTEXT.C15150. So one concept has three category names, and some of them are opaque codes.

The project is moving to one naming scheme for text categories. Cautions go under eTEXT.NOTE and the battle log under eTEXT.BATTLE_LOG, which matches changes like SKILL_NAME and BP_NAME elsewhere. In this file I only swap the category argument. The indices 3 and 4 and the iLogIdx lookup stay the same, and so does the string.Format around EVENT_OCCUR. I am not keeping the old names as aliases. Aliases would preserve the split this work is meant to remove, and any caller still using an old name would keep compiling silently.

The main risk is the indices. The calls here and in CGUIMan assume that NOTE entries 3 and 4 are the same sortie-permission and mana messages that UI_CAUTION and PARTY_CAUTION_MESSAGE pointed to before. I still need to check the text data to confirm that the merged table keeps those positions. I also need to check that entries 2, 9 and 10, which other callers now use, line up too. The battle log's EVENT_OCCUR entry must keep its format placeholder, or string.Format will drop the value.

Every other reference to the retired category names across the project has to change in the same pass, so the build will show anything I miss. A test should check that both summon-failure paths, this unit code and CGUIMan, produce identical caution text for indices 3 and 4. It should also check that an EVENT_OCCUR battle-log line still includes the formatted pooled value.